Three problems in the TCP test tool. Log lines written from the background reader thread seem to get their timestamp twice. Clicking "Bağlantıyı Kapat" while the reader is running can bring the application down. When a command is sent and the device answers within the wait, the reply is read but never appears in the log. Disconnecting should be clean, every log line should have one timestamp, and the reply should be visible.

AddMessage checks richTextBox1.InvokeRequired. When it does, it marshals back to itself and passes in a string that already starts with a DateTime.Now prefix and ends with "\r\n". That call runs on the UI thread, so it goes down the else path. I expect that path does its own formatting, which would explain the doubled stamp. I still need to confirm that. If so, the marshalled call should pass the raw message unchanged so the formatting happens only once.

The reader thread is started with ReadResponse2, and the loop works on the tcpClient and stream fields. Closing the connection disposes that stream under the running loop. The resulting ObjectDisposedException goes unhandled on a worker thread, which probably ends the process. I'd rather catch it at the thread entry, in a small lambda wrapper, than add shutdown flags inside ReadResponse2. That keeps ReadResponse2 unchanged and ties the exception to the one expected case: the user closing the connection. Other exceptions, such as an IOException from a dropped peer, still propagate. I'll note that as a possible follow-up.

In the command routine, Poll waits 3,000,000 µs, which is 3 s. Receive then fills up to 32 bytes, but the buffer is thrown away. I'll log it as ASCII over exactly bytesRead bytes. If the peer closes, bytesRead can be 0, and that logs an empty line.

Tests should cover three things. Disconnecting while connected must not crash. A background message must carry a single timestamp. A device reply must show up in the log.